The handshake unit test runs every case for both SHA1 and SHA256. The end-to-end job tests already drive a simulated thermostat through the SHA256 handshake and the HMAC nonce login, so part of this test only repeats them. The unit tests should cover what the job tests miss: a thermostat that sends a 20-byte SHA1 Ra, one that cannot prove the password, and the older nonce-operation login. Each test should say why it exists, so the overlap is not added back later.

Today ClientDigestAndServerProofFollowTheHandshake is a Theory with two InlineData cases, SHA1 and SHA256. Inside, ternaries on alg pick SHA1.HashData or SHA256.HashData, and pick a 20- or 32-byte random Ra before it goes through DecimalText. The test then checks that MakeSHA succeeds with "12345", lccA_Str and lccB_Str. It ends by asserting that EvalueteSHA rejects the server proof when the password is "54321". The job tests' thermostat uses SHA256, so the SHA256 case here repeats a path the job tests already cover.

I am turning the test into a Fact fixed on SHA1. I keep alg as a local set to SupportedShaAlg.SHA1, because MakeSHA and EvalueteSHA still take it. The hash delegate becomes plain SHA1.HashData, and Ra becomes 20 bytes. That length has to match the SHA1 case exactly, since a wrong Ra length would test the wrong thing. I could keep the Theory and only add a comment, but then the SHA256 duplication stays. I could also delete the test, but then nothing would cover the SHA1 path or the rejected proof. I leave the wrong-password assertion as it is, because it is the "cannot prove the password" case that the new comment names.

NoncePasswordAppliesEachStepOfTheOperation stays as it is, with a comment added. The comment says it covers the older login, where the welcome carries a nonce operation, while the job tests' thermostat asks for the HMAC one. The test should pin three things: the SHA1 digest and proof round-trip with a 20-byte Ra, the rejection of a wrong password, and each nonce step being applied.